The translation helper used for user-facing text has been renamed from DalmeroLang to PepeLang. This file still calls the old name, and it still imports Lib.CfgSet, which is no longer needed. It has to compile against the renamed helper. The platform error messages shown when fetching all settings fails must still appear translated, with the same prefixes as today.

When fetching all settings fails, this file publishes UI_Error messages through MsgManager.PublishMsg. One path is an explicit refusal. The other is an empty data object, which shows either the platform's errorMsg or a "返回的数据无效" notice with the raw settings reply. Each message text is built by DalmeroLang.trans on a Chinese prefix. Across the project that helper is now PepeLang. Other files are making the same swap in their message boxes, menu items and design-mode labels, so this file would break the build if left alone. The Lib.CfgSet import seems to serve only the old helper, or nothing here at all. I still need to confirm no other type in this file resolves through it before I drop it.

The fix is a plain rename at the three call sites. The strings and the surrounding logic stay as they are: the Loger.error calls, the return false, and the token-error path that ends the process. I won't add a shim or alias for the old name. A project-wide rename is cleaner, and an alias would let stale references linger. Any remaining DalmeroLang references in files I haven't touched still need a search. A test should check that both failure paths publish UI_Error with the translated prefix followed by the error text or the settings reply, unchanged from before.